When the design unit changes, the dimension components of this model (D, F, T, L, H, LR, S, R, W, E, LXC, C, C7) come back wrong after the first read. Every read of a property converts the stored value again, so reading the same value twice, or once from binding and once from a calculation, compounds the conversion. Each component should be converted into the new design unit exactly once and then return the same value however often it is read. Without this, displayed and calculated dimensions drift depending on how many times something looked at them.

Right now every getter, from D through C7, runs its backing field through UpdateDValueBasedOnTypeAndUnits and stores the result back in that field before returning it. The comment on the D getter says as much: after one read under a unit change, the field holds the value in the target unit. The trouble is the next read. Nothing records that the conversion has already happened. As long as the unit-change state in Globals.Default stays the same, each further read converts the already-converted number again. How many times a getter runs depends on bindings, property-changed handlers and calculations, so the value ends up depending on how often it was read.

The cause is that the conversion is a side effect of reading and is not idempotent. The unit-change state it depends on (TempCurrentDesignUnit, ToCurrentDesignUnit, the load wizard flags) is global and outlives any single read, so the model has to remember for itself that it is already in the target unit. One option is a "converted" flag per field. That means thirteen flags, and the components could end up half converted if only some of them were read. I'd rather keep one int recording which target unit the stored values were last converted into, and convert all thirteen fields together the first time any getter runs under a new target. The components then stay consistent with one another. Storing the unit itself instead of a bool also means a later change to a different target converts again, which it should.

The guard has to be right, or the marker gets set when nothing was converted. UpdateDValueBasedOnTypeAndUnits is documented to return the value unchanged when Type is empty, when the source and target units match, when the wizard tab is current, and in another wizard-related case. The new method returns early on an empty Type, on TempCurrentDesignUnit equal to ToCurrentDesignUnit, on IsFromLoadWizard, and on !IsLoadWizardLoaded. In those cases it must not record the unit, so a real conversion can still happen later. I'll check that these conditions match exactly what UpdateDValueBasedOnTypeAndUnits tests. If they differ, the marker could be set with values left unconverted, or conversion could be skipped when it was needed.

Edge cases. The marker starts at 0, so if 0 is ever a valid ToCurrentDesignUnit, the first conversion into it would be skipped; that needs checking against how design units are numbered. A round trip to unit B, then C, then back to B converts each time, because the marker follows the target, and I think that is correct. If only TempCurrentDesignUnit changes while the target stays the same, nothing happens again. That is probably fine, since the stored values are already in the target. Reading one component now converts the others before they are read, which is harmless because they would have been converted on their own first read anyway.

The getters themselves just call ConvertStoredValuesOnce and return their field. The setters still need a look. A value assigned after conversion is stored as given and will not be converted again under the same target, which is right if callers set values in the current design unit. Nothing else in the class should have to change.

A test should set up a unit change, read D several times and confirm every read returns the singly-converted value. It should then read F after D and confirm F was converted exactly once. It should check that under each guard condition the values stay unchanged and a later valid unit change still converts them. It should also check that moving to a second target unit converts from the first.